Our HTTP endpoints mix bare numbers like 409 and 202 with the framework's named status codes, so the intent of each response is harder to read and search for. Across the API, and in the IP expansion endpoints in particular, the numbers passed as status codes should be replaced with the standard named status values. Clients must see no change: every response keeps the same status code and JSON body.

In IpExpansionEndpoints, two responses pass bare integers as the status code. The first is the precheck rejection: when `preview.CanProceed` is false, it returns a `Results.Json` body with code `IP_EXPANSION_PRECHECK_FAILED` and status 409. The second is the `Accepted` helper, which wraps `CreateVmAccepted` in `Results.Json` with status 202. Nothing is wrong with either at runtime. The problem is that the same codebase is moving to `StatusCodes` constants in the disk expansion endpoints, the hardware and network handlers, and the protection middleware. Leaving literals here keeps the style inconsistent, and a search for `Status409Conflict` would miss these two call sites. I use `StatusCodes.Status409Conflict` and `StatusCodes.Status202Accepted` because they are plain int constants. That makes them a drop-in for the `statusCode:` argument, with no overload or behaviour change.

Scope: I only change the `statusCode:` arguments to `Results.Json`. The `Failure(409, "IDEMPOTENCY_BODY_MISMATCH", ...)` call inside `Accepted` goes through a different helper that takes an int directly, so it probably deserves a separate look rather than being folded in blindly. The replay path, idempotency hashing and the NIC lookup stay as they are. Tests should pin the observed contract: a failing precheck still yields 409 with the same code and `preview` payload, and a successful or replayed submission still yields 202 with the `CreateVmAccepted` body.